The `QuestionType` enum and the enums around it have been renamed, and the view holder's required-field highlighting still refers to `QuestionType.YesNoPhoto`, which is no longer a member. The code therefore no longer builds. For the three-option yes/no/not-applicable question, a missing required remark or photo should only turn red when "No" is selected, as it already does for plain yes/no questions.

In the view holder's required-field checks, a missing remark is handled when `RequiresRemark` is set and `QuestionRemarkEditText` is empty. A missing photo is handled when `RequiresPhoto` is set, `Answer.PhotoFileSystemPath` is empty and `AddPhotoImageButton` exists. Both checks have a special case: yes/no-style questions are cast to `QuestionYesNoViewHolder` and only flagged red when "No" is chosen. That special case tests `QuestionType.YesNo` or `QuestionType.YesNoPhoto`. Under the renamed enum, the yes/no variant that the adapter builds with `QuestionYesNoViewHolder` is `YesNoNotApplicable`. So I replace `YesNoPhoto` with `YesNoNotApplicable` in both places. This keeps the cast valid, because the adapter creates that view holder for exactly `YesNo` and `YesNoNotApplicable`.

I keep the cast as it is and don't switch to a type check such as `this is QuestionYesNoViewHolder`. That keeps the change minimal and in line with the enum-driven style used elsewhere. A test should check two things for a `YesNoNotApplicable` question with a required remark and photo. It should not be flagged when "Yes" or "Not applicable" is chosen, and it should be flagged when "No" is chosen. It should also confirm that non-yes/no types still fall through to the general branch. Other uses of the old enum names across the project probably need the same sweep.